In the 歯あたり analysis summary under 【詳細設定】, the selected tooth face and location are reported wrongly. All three lines (歯面１, 歯面２, 設計基準点) appear together or not at all, whatever the user picked on HomeDetailSettings2Form. The summary should state only the face and place actually chosen, so the printout can be trusted.

Right now each of the three conditions that write "選択歯面：歯面１", "選択歯面：歯面２" and "選択場所：設計基準点" into 図解析図's TextBox4 checks HomeDetailSettings2Form.Instance.RadioButton6.Checked. That means one unrelated radio button controls all three lines. The summary then lists both faces at once, or neither, and never reflects the real choice. The fourth check after them already uses its own button, RadioButton16, for the place. So the fix is to give each line its own control: RadioButton17 for 歯面１, RadioButton18 for 歯面２, and RadioButton15 for 設計基準点. I keep the separate If blocks instead of an If/ElseIf chain, because face and place are two independent groups and one of each should print.

The same copied mistake sits in the other code-24 summary builders, for TextBox8, TextBox10 and TextBox2, and they need the identical correction. The test for item "RadioButton9" should pin down that the summary contains "選択歯面" once and "選択場所" once, one face and one place. Its comment and target textbox probably also need to match the tab where that summary really lands, which still needs checking.